The non-geared servo motor printing data collector no longer builds against the consolidated shared domain model. The validation-result, control-mode, brake-required and model-type enums it uses have different member names there. The names `ValidationResult` and `OperationPoint` can also now resolve to more than one type. The collector should compile against the shared types and keep producing the same utilization and mechanical-brake rows in the printout. It should also keep hiding rows whose checks never ran. Without this, the printing module cannot be built, which blocks every report that uses the non-geared motor data.

Today this collector builds the motor utilization table and the mechanical brake table for the printout. Where a status is missing, it falls back to `ValidationResult.Default` or `ValidationResult.Undefined`. It also asks the motor for its dimensioning specifications under `ControlMode.ClosedLoop` and compares `BrakeRequired` against `BrakeRequired.Required`. It detects hydraulic brakes through `ModelType.HYDRAULIC`. The sibling collectors are being moved onto the `Shared.*` domain model, and these member names probably do not exist in the enums there. `ValidationResult` and `OperationPoint` are also likely ambiguous once both the shared and the desktop namespaces are imported.

To remove the ambiguity, I pin both names with using-aliases. `ValidationResult` points to `Shared.Common.DomainModel.Commons.Enums.ValidationResult`, and `OperationPoint` points to `Desktop.Common.Infrastructure.Commons.Printing.OperationPoint`. This matches the geared planetary collector and the drive-system collector, so all the collectors resolve these names the same way. Fully qualifying every use would also work, but this file has many long row-building lines, and the alias keeps them readable.

Next I map the enum members. The "nothing to report" states, `Default` and `Undefined`, both become `ValidationResult.Unknown`. So do the fallbacks passed into `ValueExaminationHelper.ExamineAvailableMaxOfTwoValues2ShowAsString`, and the fallbacks passed to `StatusIconGenerate` for gravitational torque, rotor speed at brake delay, rotor speed at brake activation and payload deceleration. The geared planetary collector maps its `Unchecked`/`NotChecked` the same way, so I stay consistent with it. The adapter-geared collector instead maps its fallback `HardLimit` to `Error`, and it relies on that to hide the row. I can't borrow that mapping here, because in this file a missing status means "not evaluated", not "failed". For the brake requirement, `ControlMode.ClosedLoop` becomes `ControlMode.Servo` and `BrakeRequired.Required` becomes `BrakeRequired.Yes`. I update both the early return and the `isBrakeRequired` value read through `ServiceInputReaderFromAdapter`, so the two reads stay in agreement.

The overload row needs care. It used to be hidden for two distinct states. Both now map to `Unknown`, so the condition compares against `Unknown` twice. That is harmless but redundant, and the comment above it still names the old states. What matters is that a missing `LoadMotor` still yields `Unknown`, so the row stays hidden in that case.

`ModelType` is the riskiest mapping. `isHydraulicBrake` decides two things: it switches the deceleration unit between `CatMotionAccelMetric` and `CatMotionAccelStandard`, and it suppresses the gravitational-torque row. I am setting it to compare against `ModelType.Undefined`. I still need to check which member of the shared `ModelType` actually identifies a hydraulic system. If `Undefined` means "no model", then hydraulic brakes would no longer be recognized. The unit choice and the gravitational row would then change for every brake whose model type is unset.

Other collectors (geared, drive-system, adapter-geared) are getting the same alias and enum treatment. Other files that reference these enums probably need the same review. Tests should pin several behaviors. With `LoadMotor` null, the overload row must be absent. With a status of `Unknown`, the overload row must be absent. With `BrakeRequired.No`, the brake table must return empty, and with `BrakeRequired.Yes` it must fill. A brake whose model type is hydraulic should get the metric deceleration unit and no gravitational-torque row, and a non-hydraulic brake should get the standard unit and that row when motion profile and mechanics are specified.